When an accounting entry is written to MOVIVA, the column meant for the imponibile (taxable base) gets the line's total amount (dImporto) instead of the imponibile. The stored VAT base is therefore wrong, and anything that reads that column gets distorted figures. It should hold the imponibile, with the same D/A sign rule.

In CLD15COFA the MOVIVA insert is built field by field. Both the "D" branch and the other branch write a literal 0, then the value dImporto (negated when the side isn't "D"), then 'P' and an empty string. The comment says MOVIVA follows PRINOT's sign rule. The intended mapping is that mi_importo takes the amount and mi_imponib the imponibile. The value after the 0 is the imponibile slot, so it should carry dImponib, not dImporto. The slot that takes the amount is not in these lines and still needs a look.

I'll swap dImporto for dImponib in both branches and keep the sign handling unchanged. I could compute the imponibile from dImporto and AliquotaIva(nCodIva), but dImponib is already in scope, so using it avoids rounding drift. I'll also expand the comment to state the column mapping. A test should post one "D" line and one non-"D" line with differing importo and imponibile values. It should assert that the imponibile column holds +dImponib for "D" and −dImponib for the other side.